In the FileLoggerTests fixture, the seed statements that build the profile tree and its files are out of order. One Dateien row is inserted between two Profile rows, which makes the setup harder to read and to extend. All profiles should be created first and all file rows after them. A blank line should also separate the FileLogger.exe section from the test above it.

The fixture runs a loop of SQL statements against the test database. It inserts profiles 2, 3 and 4. Then it inserts the Dateien row for profile 3 ('a.txt', datei_id 1). Only after that does it insert profile 5 'Musik', followed by the Dateien rows for profiles 4 and 5, and last an UPDATE of _projekt.letztesProfil to 3. The row for 'a.txt' sits in the middle of the Profile block, so anyone reading the seed has to work out that profile 3 already exists at that point. The mix also invites mistakes when someone adds a new profile or file later.

I'll move the 'a.txt' insert so it comes directly after the 'Musik' profile. That way every Profile row comes first, then the three Dateien rows in datei_id order, then the UPDATE. Every statement keeps its values, so the final database state should be identical. Profile 3 still exists before its file row, and the IDs do not change. Whether Dateien has a foreign key or ordering constraint still needs a look, but this order can only satisfy such a constraint more easily than the old one did. I'll also add the missing blank line before the section comment. No assertions need to change, and the existing tests should pass unchanged because the data is the same.